Across the PhotoAlbums module, query ordering and selection use bare integers. OrderType is set to 0 or 1, and the album sequence setting is compared against 1, 2 and 3. Someone reading `qp.OrderType = 1` or `seq == 2` cannot tell what it means without checking elsewhere, and a slip goes unnoticed. I want every one of these spots to state its intent by name (ascending or descending, latest or most commented or most viewed), the way the album display settings already do. Query results must not change.

Right now this file sets OrderType on QueryParam to the literal 1 in some places and 0 in others. That covers the max-Sort lookup that sets DataItem.Sort to the scalar plus 2, the feed query ordered by ID, and the photo listing ordered by Sort with paging read from the request. Separately, the album ordering block already sets OrderType through (int)Ordering.DESC, but then branches on seq being 1, 2 or 3 to pick "ID", "CommentCount desc,ID" or "ViewCount desc,ID". The same magic numbers appear in the dashboard, the entity classes, the tests and the request default for sort_t. Elsewhere the code already uses casts like (int)EnumAlbumStatus.Published and (int)EnumAlbumsDisplay.Public, so named enums cast to int are the established idiom here.

I'll replace each literal with an enum member whose value is identical. Desc and Asc stand in for 1 and 0. Latest, Hottest_Comments and Hottest_View stand in for 1, 2 and 3. Keeping the cast to int lets QueryParam.OrderType and the int settings stay as they are, with no signature changes. I'll leave the existing Ordering.DESC use alone, though it is worth checking whether it should be folded into the same enum later. The orderfld strings that embed "desc" directly are not part of OrderType, so I won't touch them.

The key risk is a wrong numeric value in the enums. If Desc isn't 1 or Latest isn't 1, the behaviour changes silently. Values coming from stored settings or from sort_t still arrive as plain ints, so the mapping has to match exactly. The existing paging and ordering tests should pin this down by passing unchanged now that they use the enum. A small test asserting the underlying integer value of each member would also guard against reordering.